The surgery test currently stops as soon as an appendicitis patient is lying on the operating table and the team has started. It never checks that the operation finishes, that the patient is wheeled back to a ward bed and then released, or that the theatre is freed for the next case. The scenario setup also still prints a lot of debug output from earlier work on the table placement. I want the test to cover the full surgical path through to release, check that the department counts the surgery, check that the theatre reservation is cleared, and no longer print the debug lines.

Right now `TakeToTheatreAndOperate` waits until some patient has an active `TRT_APPENDECTOMY` in its procedure queue, is sitting on an object tagged `operating_table`, and is in `HospitalizationState.BeingTreated`. It then checks that the room at the patient's position is `ROOM_TYPE_OPERATING_THEATRE` and is reserved. It also sums `m_todaysStatistics.m_surgeries` over the department's doctors and expects 3. That stops at the start of the operation. Nothing checks the patient's return trip, the release, or the theatre being freed. Those are the parts most likely to break: a reservation that is never released, or a patient stuck in transport.

I will change the wait condition to match the end state instead. That means the surgery shows up through `HasFinishedTreatment(surgery)` and the hospitalization state is `Leaving`. The existing `seen` map already records every state each patient passes through, so the superset assertion can simply grow. It should now require `BeingTransportedBackToRoom` and `Leaving` as well as `InBed`, `BeingTransportedToTreatment` and `BeingTreated`. That pins the states along the path loosely without depending on exact frame timing. I am keeping the `operating_table` check out of the new condition, because by the time the patient is leaving he is no longer lying on the table. The `BeingTreated` membership in the seen set stands in for it. The 12500 budget might need a look, since the run now lasts longer. I will keep it unless it proves too short.

For counting, the per-doctor sum of 3 reflects each surgeon-type doctor counting the operation. What actually matters is that one surgery happened, so I will assert `m_departmentPersistentData.m_surgeries` equals 1. That field probably exists on the department data; I need to confirm that is where the completed surgery is recorded. If the department counter is only bumped on completion, the assertion fits the new end state better than the doctors' daily statistics.

Checking the theatre: once the patient is leaving, his position is no longer in the theatre, so `GetRoomAt` on him is useless. Instead I will loop over every room in `m_departmentPersistentData.m_rooms` and assert that `m_reservedByCharacter.GetEntity()` is null. This covers the theatre and also catches any ward or other room left reserved by mistake. The edge case is a second patient reserving a room while the first is released. The extra ward bed helps there. I will add a comment explaining that the bed at 16,14 exists so that a pneumonia patient does not block the surgical patient from getting a bed. This matters for the return leg, which needs a free ward bed.

In `StartWithTheatre`, I will delete the `Console.WriteLine("DBG ...")` lines. They checked `CanPlaceCompositeObject`, the per-part `CanPlaceObject` results, the current orientation, and dumped the tile objects around 16..19, 20..23. Those were scaffolding for getting the table placed through `Rotate90ClockWise` and `UpdateObject(Direction.SW)`. The placement itself stays as it is.

The test method and helper get renamed, to `AnAdmittedPatientIsOperatedOnInTheTheatreAndReleased` and `OperateAndRelease`, and the scenario comment is updated. The assertions should pin down no exceptions, the full state sequence, the `DIA_APPENDICITIS` diagnosis, a single department surgery, and all department rooms unreserved at the end.